On machines whose locale uses a comma as the decimal separator, the note chart timings load wrongly, so notes are mistimed or parsing fails. Separately, when all notes have spawned and every timing slot is filled, the spawn loop runs past the end of the timing array. Both should behave correctly.

CheckNextNotes loops while timing[notesCount] is nonzero and the note's lead time, timing minus duration, is before audioSource.time. The only stop besides the time condition is hitting a zero entry. If the chart fills every slot of timing, there is no trailing zero, so after the last note notesCount equals timing.Length and the next read throws. I am adding a guard, notesCount < timing.Length, placed first so short-circuiting keeps the index read from happening. I keep the zero check because unused slots are probably still zero and mark the end of the chart.

In the loader, float.Parse(valueText[1]) uses the current culture. A value like "1.25" fails or is misread under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes it, because chart files are written with a dot. The SElatency subtraction stays as it is. Tests should cover a chart that fills the whole array, and parsing under a comma-decimal culture. Other float.Parse calls in the project probably need the same review.